The guild chat handler in SC_GuildChat reads badly because its locals have meaningless names such as num, str, num1, chatMessage1, flag, window1 and str1. That makes it hard to tell the sender ID, the message text, the server timestamp and the message built by the chatter apart, and a mix-up between two similarly named values would be easy to miss in review. I want these locals renamed to say what they hold. Behaviour must not change at all: same lookups, same UI calls, same speech-bubble text.

The handler pulls "ID" from the event into an int called num and uses it four ways. It looks up the guild member with GetMemberData, casts it to ulong for the ChatMessage constructor, passes it to Chatter.Instance.MessageReceive, and passes it to ObjectManager.Self.FindObjectByDBID. "CONTEXT" goes into str and then into AddText. After serialization, num1 holds CommonParam.NowServerTime() and chatMessage1 holds whatever MessageReceive returns. flag holds the result of AddUnreadMessageCount, window1 is the ChatSmallWindow, and str1 is the text the role object says after UICommon.CheckSensitiveCharacter filters it.

The problem is entirely readability. There are two ChatMessage locals, chatMessage and chatMessage1, and they play different roles. The first is built locally and serialized into the DataBuffer. The second comes back from the chatter and is the one whose ToString feeds the speech bubble. With numbered names, a reader can't tell which one should reach Say, and swapping them would compile silently. num beside num1 is the same trap, since one is a member ID and the other a timestamp.

So I rename only. num becomes senderId, str becomes content, num1 becomes serverTime, chatMessage1 becomes receivedMessage, flag becomes hasNewUnread, window1 becomes chatSmallWindow, and str1 becomes sayText. I keep chatMessage as it is, because once its sibling is named receivedMessage the contrast is clear. I considered inlining the boolean into the if, or folding the server time into the call. I'm not doing either, because I want this to stay a pure rename with identical evaluation order. The casts also stay exactly where they are, (int) on the ID and (ulong) on the ID and the server time.

Edge cases are just the existing ones, and I leave them alone. The early return when memberData is null stays. The catch that logs and returns false on serialization failure stays. The null check and RoleObject type check before Say stay. sayText is still passed by ref, so the filtered text is what gets spoken. chatSmallWindow is still used without a null check, as before. That is probably worth a separate look, but it is outside this task. These are all method locals, so nothing outside the method changes. I just need to make sure no new name shadows an existing one, such as the earlier window variable inside the unread branch.

A test should pin down that behaviour is identical. A guild chat event with a known ID and content should reach MessageReceive with that ID and the server time. The unread-count path should be taken when AddUnreadMessageCount returns true. The role with that DBID should say the filtered text of the message returned by the chatter, not the locally built one. An unknown sender should still return false.